In time trial mode, the number of correct answers is saved as a decimal. When it is read back as a whole-number count, the current-game answers and the best score come out wrong. The Home screen's "BEST SCORE TIME TRIAL" and the game-over results should show the real count of correct answers.

Right now `StoreTimerTrialCurrentGameAnswers` and `StoreTimerTrialHighScoreAnswers` take a float and write it with `PlayerPrefs.SetFloat`. PlayerPrefs keeps each key's value by type, so an integer read of a key that was written as a float gets the default value, not the stored one. The readers probably use `GetInt`; the retrieval methods and the Home screen text still need a look to confirm that. A count of correct answers is a whole number anyway. So I will make both store methods take an int and use `SetInt`, rather than switching every reader to `GetFloat` and formatting floats for display.

Callers that pass an int keep compiling as they are. Any caller that passes a float will now fail to compile, so I need to check every call site. Values already saved as floats on a device will read back as the default after this change, which is probably acceptable for a score. A test should check several things after a time-trial run with two correct answers. `PlayerPrefs.GetInt("TimerTrialHighScoreAnswers")` should be 2, and `RetrieveTimerTrialCurrentGameAnswers` should return 2. After storing 3 as the high score, going Home should show "BEST SCORE TIME TRIAL: 3".